The game config has no place to define the prize wheel. Designers cannot list the wheel's rewards, tune the payout distribution per experiment variant, or give new players a scripted first-time wheel sequence. We need these values to be config-driven, with variant support like levels already have, so the wheel can be balanced without code changes.

The config class already holds tournament and progressive jackpot dictionaries, a VIPPoints list, and LevelVariants. LevelVariants is exposed through a JsonIgnore'd Levels getter that returns the current variant or an empty list. The wheel needs three pieces of data. The first is a plain list of rewards. The second is payouts that vary by experiment. The third is an FTUE reward sequence that also varies. So I'm adding WheelRewards as a plain list, and WheelRewardPayoutVariants and WheelFTUEVariants as ConfigVariants. All three get initialisers, so a config file that lacks them deserialises to empty rather than null. That matters because older config files won't have these keys.

For payouts I'm mirroring the Levels pattern. WheelRewardPayouts is a JsonIgnore'd getter that falls back to an empty list when Current is null, so callers never null-check. I'm not adding a matching getter for the FTUE variants yet; that can come when the wheel code consumes them. The WheelReward and WheelRewardPayout types still need checking to confirm they are defined. A test should deserialise a config without wheel keys and see empty lists. It should also confirm that the payouts getter reflects the selected variant.